The report editor's validation of Trigger and Enable expressions, and of the nested tag check, compares tag parse results against a "no error" value named differently from the rest of the editors. The tag-string error codes are being standardized on one set of descriptive names. This validation must use the shared success value so the project builds and valid expressions are still accepted.

Today, each of the three checks walks a tag enumerator. For every non-null result whose ErrorCode.Key is not EnumTagStringErrors.OK, it adds a MessageData built from StringTable.GeneralValidation_Error and sets retorno to false. The Trigger and Enable checks attach the editor reference for those fields. The nested enumerator2 loop also works out a line and column. Elsewhere, the same "no error" result is written NO_ERROR, and the failure members have terse names like Index, Member, Path, Property and TagName. The enum is moving to NoError, InvalidIndex, InvalidMember, InvalidPath, InvalidProperty and InvalidTag, so this file has to follow.

The fix is only to compare against NoError in all three places. I don't want to add a local alias or a helper, because that would bring back the naming split. The logic stays exactly the same. One visible effect is that the message formats the key with "{0} - {1}", so users will now see the new member names in error text. Any tests or docs that match on that text probably need a look. A test should check three things. A valid Trigger or Enable expression adds no errors and keeps retorno true. An invalid one adds one MessageData naming the right field. The nested check still reports the same line and column.